Saving an existing system state checks the read-only flag on the incoming object, not on the state already stored. So a stored read-only state can be overwritten just by sending ReadOnly false. Deleting an unknown state ID throws NullReferenceException when it should simply report failure. Both methods should behave predictably.

In SaveSystemState, when the ID is positive, I already load oldState through GetSystemStateById, but then I test s.ReadOnly, the flag on the caller's object. That means the protection depends on whatever the client sends. A stored read-only state passes the check when the incoming copy says false. The reverse also happens: an editable state is rejected when the caller sets the flag. The check belongs on oldState. If no state exists under that ID, oldState can probably be null, so I guard for null and let the rest of the method handle that case.

In DeleteSystemStateById, a null from GetSystemStateById is currently dereferenced in the try block. The comment notes that the finally block throws again on s.Name. Returning false up front fits the bool return contract better than throwing. Tests should cover three cases: saving over a stored read-only state throws even when the incoming ReadOnly is false, a stored editable state saves, and deleting a nonexistent ID returns false without throwing.